Stored views whose search panel has its execute action set to SaveUserSettings do not get moved to SaveParameters by the database updater when the component is written the serializer's way, with the class named only in xsi:type. Those panels keep the outdated action, so the conversion needs to cover that form.

UpdateEExecuteAction_SaveUserSettingsToSaveParameters on XmlUpdateScript is meant to turn SetExecuteAction SaveUserSettings into SaveParameters for search panels inside view containers. The serializer stores a child as a BaseComponent element and records the concrete class only in an xsi:type attribute. The matching logic probably looks for a SearchPanel element by name, or reads the attribute without resolving the xsi namespace, so serialized views are skipped. I still need to read the method to confirm which it is.

Whatever the cause, the check should identify a search panel by its resolved xsi:type value, not by element name. That keeps it working no matter how the element is named. Other component types with the same action should be left alone.

A test should build a view exactly as serialized, with the xsi namespace declared on ViewComponent and a nested Children/BaseComponent. It should run the update and assert that the SetExecuteAction value reads SaveParameters.